The bank or debit refund screen no longer fits the shared refund-screen base class or the core view models it talks to. The base class now provides its main stack view under a new name, the view model exposes its cancel-confirmation interaction under a new name, and the alert question returns its answer through a callback rather than a task. The screen needs to follow suit so the project builds again and the screen behaves as before: the header and value labels appear centred in the stack, and cancelling still asks the user to confirm.

Right now the controller extends the base's CreateRefundMethodStack by adding _topHeader and _bottomValue to refundMethodStack with AddView. Its constraints centre refundMethodStack and both labels horizontally, and it binds its Interaction property to the view model's ConfirmCancellation. When the interaction fires, OnInteractionRequested awaits MessageBox.AlertWithOption and passes the answer through the question's CompletionSource with TrySetResult. The base class, the view model and CancelConfirmAlertQuestion have changed around it, so all of these references are now stale. The mail refund screen and the NextGen debit web screen need the same kind of update.

Since the base now exposes MainStackView, I add the labels with AddArrangedSubview. For a stack view that is the correct call: the stack arranges the labels itself, where a plain subview would be placed by hand. The centring constraints move over to MainStackView unchanged. They use CenterX and EqualTo from the FluentLayouts library, so this file needs that using directive. The iOS Resources using looks unused after this. Before I remove it I still need to confirm where ProcessABankOrDebitRefund and the other identifiers resolve from, so I don't break them.

For the interaction I bind to the view model's Interaction. I name the target with nameof(Interaction) rather than a lambda. The expression form needs a readable property, and this controller's Interaction is probably set-only. The web screen added a getter for this, but a string target is enough here and keeps the property as it is. The alert handler now calls e.Value.Callback(result). One difference from TrySetResult: calling a delegate directly throws if it is null, and it runs again on a second call. So I should check that the view model always supplies Callback and that the alert can only answer once. The comment in CreateRefundMethodStack should refer to MainStackView, and the handler's summary should describe the callback.

Tests should check three things. The header and value labels end up as arranged subviews of MainStackView, in that order. Choosing cancel or confirm in the alert sends that result to the question's callback. Rebinding the interaction leaves only one subscription, so the alert is not shown twice. A build of the iOS project also confirms that nothing else still uses the old stack, completion-source or ConfirmCancellation names.